The accessor on TextManager that reads externally configured constants is spelled GetExternalConstxtText, with a typo in the middle. It is called all over the client: help menu JSON and URLs, tips, Adjust tokens, battle tuning values, dialog strings and tutorial messages. The misspelling makes the API awkward to find, easy to mistype, and confusing to read next to other TextManager methods. I want the accessor to carry the correctly spelled name, GetExternalConstText, at every call site in the project, with no change in behaviour, default values or keys. Callers need that exact name.

Right now every consumer of external constants calls TextManager.GetExternalConstxtText with a key and a fallback. In the help screen, Initialize reads "HelpJsonText" with a long default JSON array and deserializes it into HelpJson[]. The click handler reads data.HelpJson.path plus "_AND" and passes the result to WebViewManager.OpenWebView after prefixing Api.WebUrl. Other callers use the same method with int, float and string defaults, so it is probably generic over the default's type or overloaded. The only problem is the name itself: "Constxt" looks like a slip of "Const" and "Text" run together.

I'm renaming the method to GetExternalConstText and updating every call site in one pass. Keeping the old name as a forwarding alias would let the typo live on and split usage between two names. A clean rename costs little here, because the calls are simple and mechanical. The definition in TextManager needs to change too, along with every overload or generic variant, so that int, float and string defaults all still resolve the same way. After that I need to search the whole project for any leftover reference to the old name, including reflection, string-based lookups and editor scripts. Otherwise the build breaks or, worse, something fails quietly at runtime.

Keys, default values and surrounding logic stay exactly as they are. In the help screen, that means the JSON default literal and the "_AND" suffix are untouched. A test should pin down that the renamed method returns the configured value when a key exists and the given default when it does not, across int, float and string types. A compile of the full project should also confirm that no caller still uses the misspelled name.